In the FFT plotting code, the variable holding the frequency spacing between bins is named `n1`. That name says nothing about what it holds, so the peak-search and plotting logic is hard to read. Give it a clear name without changing behaviour.

The FFT routine clears `pFFTList` and sets `Effective_SF` to twice `SlotModeDriver.SAMP_FREQUENCY`. It then divides that by half the length of `X` and stores the result in `n1`. That value is the width of one frequency bin. Every `(iCount / 2) * n1` is the frequency of the current bin. The loop uses it three times: as the x value added to `pFFTList`, in the check against 0.7 that skips the lowest bins when searching for the peak above `X_MAX`, and inside a `Math.Round` call. Calling it `freqStep` makes each of those read as a frequency, which `n1` does not. I'm doing the same kind of renaming elsewhere in these views, for example `flipud`'s loop variables and the chart colour string.

This is a pure rename of a local inside one method, so nothing outside it needs to change. I'm deliberately not touching the arithmetic, even though `X.Length / 2` is integer division. The `Math.Round` result is also discarded, which probably needs a separate look but is not part of this. A test, if any, should only confirm that the plotted points and `X_MAX` are identical before and after.